The code generator and tree converter are full of local boolean "switches" that are set once and never changed. Examples are `AutoConvert = true` in `GenExpr` and `GenMethod`, `isArray` and `isPublic` in the tree converter, `e` in `NoVoidOrNil`, and `inner` in the expression structurer. These locals are then ANDed into conditions. They hide the real logic, they make readers wonder whether the behaviour can be toggled, and some of them produce compiler warnings. I want these dead flags gone, with the compiler emitting exactly the same IL and accepting exactly the same programs as it does today.

In `GenExpr`, `AutoConvert` is declared true and never reassigned. It appears in three places: the `result` identifier branch, the check that returns early when a string is expected, and the check that emits `Conv_R8` to widen an `Int32` to double. In `GenMethod` a separate `AutoConvert`, also always true, gates loading `ResultVar` before the method returns. Since `x && true` is just `x`, every one of these conditions already reduces to its other terms. The flag only makes a reader think conversions can be switched off, and nothing in these methods ever does that.

One option is to promote `AutoConvert` to a field or option so it actually means something. But no caller asks for that, and a toggle with no consumer is the same confusion in a new place. I'll drop the local and the conjunct instead. The error path ("Нельзя преобразовать тип …") is still reached only when neither the string nor the double case applies, so behaviour does not change.

The sibling files carry the same pattern, so I'll clean them in the same pass. `isPublic` is always true, `e` in `NoVoidOrNil` is always true, and `inner` is always false, so its `|| inner` adds nothing. `isArray` needs more care. In `ConvertSubIdentNode` it is true, so removing the `&& isArray` conjuncts is neutral. In `ConvertIdentNode` it is false, so `|| isArray` in the namespace/alias `continue` check is also neutral. I have to read each occurrence by its own value and not by its name.

There is nothing new to test. The existing sample programs should compile to identical output. The cases worth pinning down are: an int passed where a double is expected still gets `Conv_R8`; a non-string passed where a string is expected still returns early; `result` still loads `ResultVar`; and a non-void function still returns its result.